The cached activation-factory getters, starting with the PhoneCallBlocking statics, can hand back a factory they never checked. If another thread replaces the cached reference between the context check and the return, the caller may get one from a different COM context. Each getter should return exactly the reference it validated, while keeping the current caching behaviour.

The getter for ___objRef_global__Windows_ApplicationModel_Calls_IPhoneCallBlockingStatics reads the static field three times. It reads once for the null test, once for IsInCurrentContext, and once more to return it. The comment already allows concurrent callers to each fetch and overwrite the cache. So between the check and the final read, another thread running in a different context can store its own factory, and this caller returns that unchecked one. The fix is to read the field once into a local, test that local, and return it. The fetch branch stays as it is: the assignment expression yields the freshly fetched reference, so it already returns what it stored.

I don't want a lock or a compare-exchange. The documented contract is last write wins, and a race should cost at most a redundant fetch. A single read keeps that contract and removes the mismatch.

The same three-read pattern appears in other factory getters, including PhoneLine, PhoneDialOptions, ContactWebsite, FullContactCardOptions, UsbDevice and LowLevelDevicesController, so they all get the same edit. A deterministic race test is hard to write. A test should at least check two things: repeated calls in one context return the same instance, and a call from another apartment returns a factory valid there.